Adding a record can fail or create mismatched data when one of the shop databases already holds ids higher than the central one. The same new record must get one id that is free in the central schema and in both shops, so that all three stay aligned.

Right now `Inserisci` lets the central `npuntocassa` schema pick the id itself, reads it back with `select max(id)`, and then copies the row with that id into `negozio1` and `negozio2`. This only works while the central schema holds the highest id. If a shop already has rows past that point, the copy hits an existing id in that shop, and the three schemas drift apart. Reading `max(id)` after the insert also assumes nothing else has inserted in between.

Instead, I compute the id before inserting. For each schema in `tutti` I ask for `ifnull(max(id),0)+1`, keep the largest value (never below 1), and write the row everywhere with that explicit id through `Ovunque`. The `ifnull` handles empty tables, so the first row gets id 1. I still need to check that `tutti` and `Ovunque` cover exactly the three schemas and that they behave as the old separate calls did. A test should pin down three things: a shop that is ahead of central makes all three rows use the shop's next id, the returned id matches the id stored in every schema, and empty tables give 1.